An audit document's edit controller (the one holding the RUC property) only tracks the linked audit and its persons. The document form cannot tell which of the audit's audited organisations the document concerns, or which employee of the audited organisation it names. It also cannot offer the audit's audited organisations as a pick list. The form needs this information so it can save and reopen a document's organisations and persons through the audit. It should also lock the organisation choice when the audit has only one audited organisation, and list the audited organisations of a plan's audits for plan documents.

Today the RUC getter rebuilds its RevizUpdController only when the document's REVIZ differs from the cached controller's LINK, or when there is no cached controller or row. That was enough while the document only read the audit itself. Now the audit controller loads REVIZDOCORG and REVIZDOCPERSON under each REVIZDOC row, and the form will write a document's organisations through it with FillRevizDoc. The cached audit, though, may have been read before this document was saved. In that case GetRevizDocRow returns null for the document's LINK and FillRevizDoc silently does nothing. So I also reload RUC when the document has a positive LINK that the cached audit does not know. I compute LINK defensively as 0 when Row is null. A new, unsaved document probably has a non-positive link, and the check skips it so the audit is not reloaded on every access.

Next I add read-only accessors over data the document already carries. SelectedOrgs reads the S_ORG values of the REVIZDOCORG child rows. That relation has to be opened in both Edit and Add alongside REVIZDOCPERSON. SelectedOrgPerson reads S_PERSONORG through Link, which presumably gives 0 for null. Plan is true when S_PLAN is set. GetOrgs queries the distinct non-null s_orgc values from t_reviz_sorg across all audits of that plan, ordered. OrgWhereArgs passes the audit's audited organisations as an "InLinks" filter for the organisation lookup, and returns an empty list when there is no RUC. OrgReadOnly is true when the audit has at most one non-null S_ORGC, because there is nothing to choose then. It is false without RUC, so a document with no audit keeps a free choice.

I keep this logic on the document controller rather than in the form. That way the form stays thin, and tests can exercise it without UI.

The test should save a document and then call FillRevizDoc through upd.RUC. That path depends on the reload condition, because the audit was cached before the save. After Apply and reopening the document, SelectedOrgs should be {10}, SelectedOrgPerson 31, there should be two REVIZDOCPERSON rows, and OrgReadOnly should hold for the single-organisation audit. The old assertion of a single person changes to expect the two persons set through the audit.